The event-monitor view models are hard to read because they compute conditions into throwaway booleans (flag, flag6 and so on) and then test those variables. Conditions should sit directly in their if statements, with the same behaviour, so the alarm and dispose logic is easier to follow and review.

In this file the sound-alarm handling stores `alarmSearch.AudioDetect != null` in `flag6` and then branches on it. `Dispose(bool)` does the same with `!this._DisposedValue`. Each flag is read exactly once, right after it is assigned, and nothing else uses it. So the names only hide the real condition, and the odd numbering suggests other flags that are not there. I will inline each expression into its `if`. The short-circuit order and side effects stay as they are. The level/threshold text still gets built only when `AudioDetect` is present, and `_DisposedValue` is still set only on the first call.

The sibling view models (vehicle, people, past-event filter status, search) have the same pattern and are getting the same treatment. Where a negated flag is tested with `!flag`, I will write the positive comparison directly, for example `!= null`. No logic changes, so the existing tests should pass unchanged. Useful checks are a sound alarm with and without `AudioDetect`, and calling `Dispose` twice.